Refreshing one instrument's logo can delete cached logo files that belong to other instruments whose TradableId starts with the same characters. Only the refreshed instrument's own logo files should be cleared before the new address is set, so that other instruments' logos stay intact.

Right now RefreshLogo calls RemoveByPrefix on the address registry with the bare instrument.TradableId, then sets the address under the id from GetInstrumentLogoId. The doc comment already admits the problem: a prefix match on "ABC" also catches files for "ABCD" or "ABC1". The logo ids probably take the form TradableId, then an underscore, then something else, so appending the separator to the prefix narrows the match to this instrument alone. I'd rather do that than add an exact-match removal API, because the point is to sweep away files from earlier addresses, which carry differing suffixes.

I still need to confirm that GetInstrumentLogoId really puts "_" straight after the TradableId. If it uses another separator, or sometimes no suffix at all, a file named exactly TradableId would no longer be removed. The doc comment gets updated to match the new behaviour. A test should refresh "ABC" while "ABC_x" and "ABCD_y" are both registered, then check that only "ABC_x" is removed and that the new address is set.